The deletion service for master records (retentions, payment methods, numbering ranges, ledger accounts, social security entities, sellers, waiters, branches, customers, products and others) reaches the database through a field whose name, `eal`, says nothing about what it is. Anyone reading or reviewing the deletion rules has to look up that it is the data access layer. It should get a clear, conventional name, used the same way in every part of the service. Every deletion rule, blocker message and soft-versus-hard decision must behave exactly as it does today.

Every plan method in MasterDeletionService works through one data access object called `eal`. The retention plan loads the concept with `eal.FirstOrDefaultAsync(eal.Query<RetentionConcept>()...)`, checks whether another retention exists with `eal.AnyAsync`, lists matching suppliers with `eal.ListAsync`, and removes the concept with `eal.Remove`. The waiter and branch plans use `eal.CountAsync` in the same way. The deferred actions returned inside each `Plan` also call `eal.Remove`, and the seller and waiter actions call `eal.ListAsync`. The name carries no meaning, and it sits next to `eap` (used for `UtcNow`) and `eas` (used to delete display ad files), which are just as opaque. A reader cannot tell which one touches the database without looking at the declaration.

The fix is a rename of that one member to `_data`, which reads as "the data access" and follows the usual underscore convention for private fields. I am limiting this pass to the data field because it accounts for almost every occurrence in these files. `eap` and `eas` each appear only a few times and can get names in a separate step without mixing concerns.

Because the class is `partial` and spread across several files (the retention and ledger plans, the branch plan, the product history check, the customer plan, and probably more), the rename has to land in all of them together, or the build breaks. I will search for every `eal.` occurrence across all parts of the class, not only the ones I have open. The declaration itself also needs a look: it may be a constructor-injected field or a primary constructor parameter. In the second case, renaming means either renaming the parameter or assigning it to a proper field, and I want the result to compile without a stray parameter that is still captured. Dependency injection resolves by type, so registrations should not care about the name, but I will confirm nothing else refers to it by name.

Behaviour must not move at all. The lambdas passed to `Plan` capture the field through `this`, so renaming it changes nothing about when those queries run. The seller plan still loads `SellerGoal` rows only when the action runs and only on the hard path. The waiter plan still unassigns tables on both paths. The `keeps` chain of `AnyAsync` calls over orders, sales and tip payouts still short-circuits in the same order. Query predicates, `NotFound` codes and the Spanish blocker texts stay character for character, and I will keep edits to the identifier only so review is trivial.

The edge cases to watch are mechanical. Multi-line expressions like `ProductHasHistoryAsync`, with its long `||` chain, must keep every branch. Nested calls such as `_data.AnyAsync(_data.Query<...>())` need both names changed. None of the `eal` occurrences are inside string literals, so blanket replacement within the class is acceptable, but I will still scan the result for accidental hits in other words.

No new test is needed for a rename, but the existing deletion tests should pass unchanged, and that is what I will rely on. The cases worth making sure are covered: the last remaining retention is blocked; a ledger account with subaccounts or journal lines is blocked; a range with documents the DIAN has not yet validated is blocked; a seller with sales is soft-deleted and keeps its goals; a waiter with open orders reports the correct singular or plural text.